The advanced recording settings window no longer builds against the current viewer libraries. It still uses old names for several things: the camera-control and live-view permission values, the error log level, and the resolution type passed in when the window is opened. It also imports a namespace it does not need. Other viewer windows have already moved to the current names. This one should do the same, so the project compiles again. The window must behave as it did before: the same permission checks, the same camera-angle controls being enabled or disabled, and the same error logging.

The window takes a camera and a recording mode and shows a small live preview. When the user has permission, it also takes camera control so the angle can be adjusted. It checks permissions in three places. The first is during setup, where `controlGroupBoxCameraAngle` is enabled only if the user can both view live video and control the camera. The second is in `InitVideo`, right after connecting. The third is in the camera callback once the state reaches `VVM.State.CONTROL`. All three use members of `VCM.VCM_PermissionType` that are now called `Control` and `LiveViewing`. The failed-connection log in `InitVideo` uses `VLM.VLM_LogLevel.ERROR`, and that member is now `Error`. The constructor and `InitVideo` both take a `CMN.VWResType` resolution. The video window element already stores its resolution as `VVM.VWResolutionType`, so that is the type the preview should receive.

This is a naming problem, not a logic one. I want each old identifier swapped for its exact counterpart, with every condition left alone. `ControlCameras` becomes `Control` and `ViewLiveVideo` becomes `LiveViewing`. The `canViewLiveVideo && isCameraControlAuthorized` expression that enables the group box stays as it is, and so do the log message text and the decision to keep building the preview after a failed connection. I considered a thin compatibility layer, such as a type alias for the old resolution name, so the signatures could stay as they are. Aliases cannot rename enum members, though, so the permission and log-level references would still need editing. A shim would also leave this file on a different vocabulary from the other viewer files that are moving to the new names. Using the real names directly is simpler and matches them.

The `using PanelPresetSettings;` directive looks unused here. I will drop it, but first I need to confirm that nothing else in the file resolves through it, or the build will break in a new place. Changing the constructor's resolution parameter from `CMN.VWResType` to `VVM.VWResolutionType` is a signature change. Anything that constructs this window, probably `AddScheduleItem`, must now pass the new type, and I still need to check those call sites. If `InitVideo` passes the resolution on to the video manager or the preview window, that path has to accept `VVM.VWResolutionType` as well.

One edge case is that `Control` and `LiveViewing` need to mean the same thing as the values they replace. If they were merged or split with other permissions, the angle controls could quietly become available to users who should not have them, or hidden from users who should. I will check the enum definitions before relying on the mapping. The resolution values also need to line up between the two types. Elsewhere the resolution is cast to an int and sent over the wire, and a shift in the numbering would ask for the wrong stream.

For testing, the main check is that the window compiles and opens from the scheduling dialog. Beyond that, a test should confirm the camera-angle group box is enabled only when the user has both live-view and control permission. It should also confirm that control is taken both after connecting and when the callback reports `CONTROL`, and that a failed connection writes an error-level log entry while the preview is still created.